In several instruction dialogs, each address text box is converted to an integer twice in a row: first with System.Convert.ToInt32 and then again with int.Parse, and the second result overwrites the first. This is redundant and makes readers wonder whether the two calls behave differently. Each value should be parsed exactly once, with input acceptance and range checking left unchanged.

In this dialog, each of the two OK paths (the model 'A' branch and the other-models branch) pads textBox2, textBox3 and textBox4 to four digits. It then assigns a, d and k twice: once with System.Convert.ToInt32 on Substring(0,4), and immediately again with int.Parse on the same substring. The first assignment is dead, because int.Parse overwrites it before anything reads it. For a non-null digit string the two calls produce the same value. Before the assignments, textBox3 is padded, and textBox4 is padded only after IsValidOutAdress accepts it. The comment in the sibling dialog says the pattern allows at most four digits, which probably holds here too, so Substring(0,4) takes the whole value. I keep int.Parse and drop the Convert lines, because int.Parse is the form the surviving code already relies on and it is what the other dialogs keep.

The same duplication appears in the other dialogs, so I am cleaning them all together. Where the variable was declared on the Convert line, the declaration moves onto the int.Parse line. The gap checks and prefix branches stay untouched. A test should confirm that values on both sides of each range boundary in the comments, such as 15/16, 55/56 and 639/640 for 'A', are still accepted or rejected as before. It should also check that short inputs like "57" are still padded and parsed to 57.